The police car's waypoint script tracks its position along the route with a private field called just `i`. That single letter says nothing, and it is read and bumped in several places: `Start` and the waypoint-advance logic in `Update`. This makes the route code harder to follow than it should be. The counter needs a name that says it indexes the current waypoint in `targets`. Behaviour must stay exactly the same.

The class keeps a private int `i` as the cursor into `targets`. `Start` sends the `NavMeshAgent` to `targets[i]`. While the agent is enabled, `Update` measures `dist` to that waypoint whenever `i` is below `targets.Length`. Once `dist` drops under 2, it increments `i` if still in range. It then points the agent at the next waypoint, or, when `i` equals `targets.Length`, logs "NAVIGATION FINISHED. RESET." and disables the agent. Several nearby comparisons against `targets.Length` all use the bare `i`. A reader has to work out from context what it counts.

I'm renaming the field to `targetIndex` and updating every use in `Start` and `Update`. Each comparison, increment and array access stays the same. The field is private, so other classes can't reference it. It isn't serialized either: it's non-public with no `[SerializeField]` on it. Any inspector or saved-scene data therefore doesn't depend on the old name. Still, I'll search the project for reflection or `SendMessage`-style string lookups of "i", just to be sure nothing reaches it by name. There's nothing new to test because the behaviour doesn't change. A regression check only has to confirm the car still visits each waypoint in order and logs the finish message after the last one.